On the finish-level screen, tapping the "double reward" button marks the reward as taken even when no ad is ready or the video is never watched, so the player can lose their doubled gold. Also, on losing a level, the wrong heading animates. Both should behave correctly.

Right now the button handler sets rewardTaken to true as soon as it passes its early-return guard, before checking AdsManager.instance.IsAdReady(). If no ad is ready, or the video is cancelled, the flag is already set and the player cannot claim the doubled gold anymore. I want the flag set only when the reward is actually granted, so I move it into OnVideoForDuplicateWatched. There it also serves as a guard: if the watched callback fires more than once, it returns early and does not call OnAddCurrency with goldAmountToWin * 2 again. The button handler still bails out early under its existing guard, which probably checks rewardTaken too; I should confirm that.

Separately, the lose coroutine slides completedText to anchored Y 800 instead of failedText, which looks like a copy-paste slip. A test should pin down that the flag stays false when no ad is shown, and that currency is added only once even if the watched callback fires more than once.